While the station is running a job, a second job request from the client should be refused as busy. The refusal must not steal or overwrite the running job's completion result. Today this case is not covered, so a regression could silently mix up which job a result belongs to.

In this test the client has a job running. MainAppWindow.SendEventData pushes a TODXP_MESSAGE;VUOTO;PRC_START; event, and the client reads it back unchanged. When PRC_END arrives, the client receives TODXP_MESSAGE;VUOTO;PRC_END;1, which is the running job's result. What the server does when another SPXACSTATION;JOB request comes in during that window is unclear. A naive handler might register the new job as current, so the later PRC_END would be reported against the wrong request or lose its result.

I want a test that pins the intended behaviour. A second JOB sent mid-run gets the immediate acknowledgement SPXACSTATION;JOB;96;OK, which I take to be the busy code. The PRC_BUSY event from the app is forwarded verbatim. The subsequent PRC_END still carries ;1 for the original job. The server-side handling of the busy case may need adjusting if it currently replaces the pending job, and that still needs a look.